The product summary's object-type and ordering-flag enums sit in App.Config under the same names as the profile standards and groups declared elsewhere in App.Config. Both sets need to coexist, so that code using either compiles and resolves to the intended type.

Today this file declares everything in one App.Config namespace. That includes the enum whose values are grouped in thousands blocks (1000s sheet and tube operations, 2000s views and documents, single entries from 3000 up to 9999) and the ordering-flags enum ending in RestartGroup = 2. Their names match the profile standards and groups in ConnectorType.cs and ConnectorGroup.cs, and two types with the same name in the same namespace cannot both exist. Renaming the product summary enums would also work, but it would touch every caller, and the current names fit what they describe. So I will move just these two enums into a child namespace of their own. Their names and numeric values stay unchanged. That matters because code casts integers to these enums and relies on the blocks.

I will close App.Config before the enums and reopen it afterwards, so that the earlier declarations above them and IMeasure after them stay in App.Config. Files that use the product summary types will probably need a using for the new namespace. Files that see both sets may need a qualifier or an alias, similar to the ParameterSet alias being added elsewhere. Which files are affected still needs checking. A test should confirm that the project builds and that sample enum members still cast to the same integers.